In the menu scene, the one-row scrolling lists can be dragged vertically as well as sideways, so the row slides off its line. They should move only left and right. The AICamera under ScreenManager should also be built the same way as the scene's other UI objects.

Scrollers connects the left and right ClickableScroller buttons to a UIDraggableCamera. It never sets the camera's scale, so a drag moves the camera on both axes. The list it shows is a single row, so any vertical movement only pushes the row out of place. The simplest fix is to set cam.scale to (1, 0) at the point where Scrollers receives the camera. That keeps horizontal movement and stops vertical movement for every list built through this helper. I prefer this to clamping each list or adjusting bounds afterwards. A test should drag diagonally and check that the camera's y position does not change while x does. It should also check that the scroll buttons still move the list.

The AICamera is currently made with B.Obj(..., false). I don't know exactly what the false flag does, but it probably leaves the object as a bare or inactive GameObject instead of a UI element. I will build it with B.Panel like the other UI objects and keep adding the Camera component to it. I still need to check that nothing depends on AICamera starting inactive.